The tower's fire loop starts a bullet's flight and immediately begins the cooldown. A slow bullet can therefore still be in the air when the next poll fires another one. Each shot should finish its single bullet's flight before the cooldown starts, so only one bullet from the tower is in flight at a time.

Today `blast` is an endless coroutine that polls every `wait_timer` seconds. When it finds an enemy whose weather matches the current stage's weather, it plays the sound, calls `enemy.setWeather()`, and starts `bulletFly(enemy)` with a bare `StartCoroutine`. It then waits `cd_timer`. Because the flight coroutine is not yielded on, the cooldown runs at the same time as the flight. If the flight takes longer than `cd_timer` plus `wait_timer`, the next poll can launch a second bullet while the first is still travelling. The doc comment also says nothing about this.

The smallest fix is to yield on the started flight coroutine, so the loop waits for `bulletFly` to finish and then applies `cd_timer`. I prefer this to adding a cooldown sized to the flight time, because the wait then follows the real flight. I need to check that `bulletFly` always terminates, including when the enemy is destroyed mid-flight; if it never ends, the tower stops firing. The comment should be updated to match. A test should confirm that no second shot starts before the first bullet's flight and `cd_timer` have both elapsed.